Encrypting the same string with the same key always produces exactly the same output, so anyone looking at stored or transmitted values can tell when two of them hold the same plaintext. I want each call to produce a different ciphertext for identical input, while the matching decrypt still recovers the original string from whatever encrypt returned. The key derivation and the string-in, string-out usage should stay as they are for callers.

Today both routines derive the key from an MD5 hash of the key string, set `des.Mode = CipherMode.ECB` with PKCS7 padding, and run `TransformFinalBlock` over the whole buffer. ECB has no IV, so the output depends only on key and plaintext, and repeated inputs give repeated outputs. I am switching both sides to CBC. The provider already holds a randomly generated IV when it is created, so on encrypt I prepend `des.IV` to the ciphertext and return the combined bytes, which are probably base64-encoded further down as before. On decrypt I base64-decode, take the first 8 bytes as the IV (the block size here), and decrypt from offset 8 with length minus 8. Carrying the IV inside the output keeps the method signatures unchanged. A fixed or key-derived IV would bring back identical outputs, so I rule that out.

There are edge cases. Values encrypted with the ECB code will no longer decrypt correctly, so any persisted ciphertexts need a look and possibly a re-encryption pass. An input shorter than 8 bytes makes `Take(8)` return a short array, and assigning that to `IV` throws. That throw sits inside the existing try and lands in the existing catch, so I have to check that the catch's handling fits this case. Tests should cover these points. Two encryptions of the same string with the same key should differ. Each should round-trip to the original. The decoded output should be 8 bytes longer than a bare ciphertext.